The shop tests use low fixed local ports: 9310 as the fiscal register's entry point here, 9340 and 9350 for the helper servers elsewhere. These can collide with services already on the machine, making tests fail for reasons unrelated to the code. Move them into a higher, less contested range.

FiscalRegisterListsWithItsFirmAndDivisions builds a Cash with EntryPoint "127.0.0.1:9310", saves it, and checks the title and that kkm_list joins it to the new firm. The address only needs to be a plausible host:port. Still, 9310 sits in the same low range as the ports the other suites give their helper servers: Autopiter.exe moves from 9340 to 19342 and WebPrice.exe from 9350 to 19350. Other software on a developer box or CI agent may already hold ports there. Shifting them to 193xx keeps the values distinct while making clashes less likely.

I'll change this entry point to 127.0.0.1:19310 so it matches that range. I'm not sure anything opens a connection to the register during Save, so it probably matters little here, but keeping every test port in one range avoids confusion. The assertions stay the same. The test only has to keep proving that the register saves and lists with its firm. I still need to check for other hard-coded 93xx ports.